In the photo upload method, the local variable that holds the outgoing request is named `response`. That name says the opposite of what it holds, and it misleads anyone reading the code. Rename it so the name matches its role, with no change in behavior.

The method builds a MultipartFormDataContent form and then creates an HttpRequest<MultipartFormDataContent> from configuration values such as ApiDefaultMediaType and ApiPlatformChannel. It stores that object in a local named `response` and passes it to `_apiManagerService.PostPhotoAsync` together with the form. The real reply comes back in `result`, which is checked with `IsSuccess`. On failure it throws `result.ExceptionMessage`, or a generic exception when that is null. A reader sees `response` handed into the call and `result` coming out, and could easily confuse the two.

I'll rename the local to `httpRequest` and update its one use in the `PostPhotoAsync` call. I'm leaving `result` alone, because it already reads correctly next to the new name. This is purely a rename: the initializer, the generic arguments and the throw-on-failure path stay exactly as they are. No test needs to change. The existing tests for the upload's success and failure paths should keep passing unchanged.